In the e-mail table tests, each test that needs an FT1A-40 program repeats the same three-line setup: it sets the global PLC type, creates a Ladder and sets that Ladder's PLC. The repetition hides what each test is about. It also means a change to how such a ladder is prepared would have to be made in several places, and a test could drift from the others. The setup should live in one place with a short description, so each test opens with its own data. The tests must check exactly what they check today.

In this file, at least three tests open the same way: Emails_AddressBookEntriesWrittenByTheirKind, Emails_LongAddressCutToItsCountedLength and Emails_SubjectAfterAnAttachmentKeepsTheCharacterSet. Each sets GlobalFunctions.PLCType to EnumPLCTypes.FT1A_X40, creates a new Ladder and calls ladder.SetPlc(EnumPLCTypes.FT1A_X40). Only after that does each test fill in its own data: address book entries, a long address, or a character set on the function area settings. The shared setup pushes the part that differs further down the test. Other test files in this change are being cleaned up the same way, with round-trip and save/read-back helpers, so this fits the same effort.

I'll add a private static helper that does those three steps and returns the ladder, with a doc comment saying it is the ladder of an FT1A-40 program, the controller whose e-mail table these tests build. I'm keeping it a plain helper rather than a constructor or fixture. The global PLCType has to be set inside each test, right before that test's Ladder is built, just as it is today. A shared fixture could run that step at a different time, and with a global that is risky. The order also matters: the global must be set before the Ladder is constructed, then SetPlc runs on the new ladder. The helper keeps that exact order.

Each test must still get a fresh Ladder, so any changes to the address book or function area settings stay local to that test. That holds because the helper creates a new Ladder on every call. No assertions change, and no production code is involved. The check is simply that these tests still pass as before. Other tests in the file that build the ladder themselves could use the helper too; I'll switch over the ones that match this exact setup.